The display tests for the boss life gauge, the player's two life gauges and the stage countdown digits all repeat the same steps: new scene, script with hidden objects, one frame, read what is shown. The shared pattern should be written once so the tests stay short and consistent.

Each of these tests currently runs the same sequence. It calls SceneManager.Clear, uses Make to create an object carrying the script, and passes that component to Hidden along with the field names. It then calls Play(1) and compares Shown against the expected names. Only the static input (Bosu.life, Player.life, dasyutuCount.dasyutuTime), the object name, the script type, the field list and the expected string differ. I want one helper on SceneTest that takes the script Type and the fields, runs that sequence and returns the Shown string. The caller still sets the static value first, because the helper should not need to know which static a script reads.

Using the Type means calling GetComponent(script) instead of the generic form. I still need to check that Hidden accepts the plain Component this returns. The object's name becomes generic. That is probably fine if no script looks up its own name. In PlayerTests, LifeConut and LifeConut2 currently share one scene and one frame. With the helper, each gets its own cleared scene. That works as long as neither script changes Player.life during the frame, which still needs a look. The existing expected strings are the test: they should still pass unchanged.